The error-message lookup test checks a receipt-confirmation information message, "SYS_MSG_FAS_00043". That record is not the one the exception display actually depends on. The test should instead pin the message shown for an invalid-operation exception, including its title, its ERROR type and its text, so that regressions in that path are caught.

The test calls server.GetErrorMessage("EN", ...) with out status and result. It reads slots 2, 3 and 5 of the returned record, which are the window title, the type and the text. Right now it asserts on "SYS_MSG_FAS_00043", an INFORMATION message about GL Receipts. That tells us little about how ShowException behaves. The record that matters is the one ShowException picks for an InvalidOperationException, which is probably "SYS_MSG_00131". Only an ERROR-type message is shown alongside the exception, so the type slot is worth pinning too.

I'll switch the lookup to "SYS_MSG_00131" and expect "Error", "ERROR" and "The operation is not valid at this point." I'll update the comment to explain why this record and why the type matters. The unknown-code check stays as it is: it returns null with status "FAILED". I should confirm that the message table really contains this record with exactly that text. I should also confirm that ShowException maps InvalidOperationException to this code. If either is off, the assertion will fail.